Two test classes each write app_config.json by hand, with the same JSON layout copied into both. They already differ: one writes only the capture region, and the other also writes top-most and the shortcut key. Tests should prepare saved settings through one shared way. That way the file they write matches what the program saves, and the format is defined in one place.

In this test file, StartWithRegion builds a JObject that holds only CaptureRegion (X, Y, Width, Height from QuestionBounds). It writes that to TestEnvironment.ConfigPath with File.WriteAllText. SettingsTests has a private SaveRegion that writes the same region shape, plus IsTopMost and ShortcutKey, with defaults false and "F1". So this file's config leaves out two keys that the program normally saves. Any change to the config format would have to be made twice.

I'm moving SaveRegion into TestEnvironment as a public SaveSettings with the same defaults. StartWithRegion then just calls it with QuestionBounds. That means its file now also carries IsTopMost false and ShortcutKey "F1". I expect that matches what MainForm probably falls back to when those keys are missing, but it still needs a look. After the change, this file no longer needs System.IO or Newtonsoft.Json.Linq. TestEnvironment gains System.Drawing and Newtonsoft.Json.Linq. The SettingsTests call sites switch over to the shared method. The existing tests should keep passing unchanged.